The billing params types (billing calc params, billing installment params, release installment params and release order params) can no longer be constructed directly: their constructors are being made private, so each instance has to come from its builder. The DI module still registers them by concrete type, which the container cannot build without an accessible constructor, so resolving any service that depends on them breaks. Registrations need to keep handing out one scoped instance per scope, produced through each type's builder, so consumers keep sharing state within a scope as they do today.

Right now the module registers IBillingCalcParams, IBillingInstallmentParams, IReleaseInstallmentParams and IReleaseOrderParams as scoped services mapped straight to their concrete classes. The container creates them through their public constructors. The comment above them says they are scoped on purpose. Services in one scope share a single instance and see each other's writes. IBillingCalcParamsBuilder is also scoped and mapped to the nested BillingCalcParams.BillingCalcParamsBuilder.

Once those constructors become private, type-based registration fails when it tries to activate the type. Each registration has to become a factory that produces the instance through the builder. For IBillingCalcParams, a scoped builder already exists. So the factory should resolve IBillingCalcParamsBuilder from the provider and call Build() on it, rather than newing a separate builder. Anything a service sets on the scoped builder is then reflected in what it builds. I should check whether Build() returns the same object on every call or a fresh one each time. Either way, the scoped registration caches the first result for the scope. The other three have no registered builder interface, so I'll new up the nested builder inside the factory and call Build(). The nested names differ between types: BillingInstallmentParamBuilder has no "s", while ReleaseInstallmentParamsBuilder and ReleaseOrderParamsBuilder do. I need to match each exactly.

Lifetime stays scoped for all four, so sharing within a scope is unchanged. I'll extend the comment to say the constructors are private and each instance comes from its builder. Other registrations, including the transient entity loader, stay as they are. Elsewhere, the params classes need their constructors made private and the builders need Build() methods that return the interface types. Any other place that calls new on these params, in tests or code outside DI, will need updating too.

A test should build the service collection and resolve each of the four interfaces within a scope. It should assert they resolve without error and that two resolutions in the same scope return the same instance. It should also assert that a different scope gets a different instance. For IBillingCalcParams, it's worth checking that the resolved builder and resolved params in one scope are consistent with each other.